When a translated function returns by popping the program counter, the processor state afterwards shows the wrong instruction-set mode. Today the Thumb bit (CPSR bit 5) is set from bit 0 of R14, the link register. That is not the address that was actually jumped to. If LR and the popped return address differ in bit 0, the caller resumes with the wrong ARM/Thumb state. The Thumb bit should follow bit 0 of the address the function really returns to, in this file and in every other generated function that ends this way.

Every function in this file that returns with a pop into PC ends with the same statement. It clears CPSR bit 5 (mask 0x20) and ORs in bit 0 of ctx.R14 shifted up by 5. It then writes the result with WriteCPSR(..., 0xFF). The value actually popped is already in a local: v_020C1F1A, v_020C1F50_pc, v_020C1F8A, v_020C1F92, v_020C1FC8, v_020C2032 and v_020C2040. That local is what gets handed to the indirect-jump path. Next to it, a matching "_lr" local is passed to Recomp.TailJump along with __retJump.

The cause is that the mode update reads the wrong register. On the hardware, a load into PC sets the Thumb state from bit 0 of the loaded value, not from LR. Once the indirect jump has run, ctx.R14 holds whatever was left in it. That may be the original link value, or it may have been clobbered. Either way it does not reliably reflect the interworking bit of the real return target. The existing comment even says "taken from bit 0 of R14". That is the mistaken premise, and I'll reword it to say "the return address".

The fix is to compute the bit from the popped-PC local in each function. One option is to reload the popped word from the stack. Another is to write ctx.R14 from the popped value before the CPSR update. Both are worse. Reloading costs a memory access, and the slot could in principle have changed. Overwriting R14 changes register state that the caller can observe. The local already exists and is the exact value the jump used. I need to be careful to pick the PC local and not the similarly named "_lr" one. In the 020C1F50 case the PC local carries a "_pc" suffix. In the others it is the bare address-named variable.

The edge cases are the ones where R14 and the popped value disagree in bit 0. An ARM-mode caller reached through a Thumb function leaves PC with bit 0 clear while LR might be odd, or the reverse. When the two agree, behaviour is unchanged. The mask, the shift and the 0xFF field mask all stay the same. The same pattern shows up across many other generated functions in other files, under a variety of local names: pcTarget, popPCDB, loadedValue, _reglist_data6, newPC18 and so on. Each of those needs the same substitution of its own popped-target variable. Any remaining file that still reads ctx.R14 at a pop-return probably needs a look too.

A test should call one of these functions with a stacked return address whose bit 0 differs from the value in R14. It should then assert that CPSR bit 5 matches the stacked address's bit 0 after return. It should cover both directions, odd-to-even and even-to-odd. It should also confirm that the other CPSR bits are preserved.